On the job description screen there are two problems. When a job that has no description yet is opened after one that has factors, it keeps the previous job's points and factor group, and saving stores those stale values. Separately, the printed description report does not get the CBO code mask the screen uses. Both should be correct.

The form reads the CBO edit mask through oModObj.CR_fGetMascEdicao(11, "global", sCBOmask, sCBOFormat), but it only keeps the result locally. The print form probably builds its maskImpCBO parameter from D_DES, so the screen should publish sCBOFormat as D_DES.D_crgCboFormat right after it reads it. How that value becomes the report's 'XXXX-XX' notation still needs a look on the print side. A test can set mask 11 to '####-##' with format '@@@@\-@@  ' and check that the print request contains maskImpCBO= 'XXXX-XX'.

In the branch where the job is not found in cpcargo, the code sets liModoEdicao = 1 and disables the tabs. It never clears sGrupoFatores, TxPontosEsp or TxPontosEssen, so the previous job's factors leak into the new record. I want to clear them in that same branch, because it is the only place that starts a new job, and not in a general reset that could wipe loaded data. The test first opens job 102 with Pontuacao 22 and group T1GX, then creates 101 and checks that the saved row has Pontuacao 0 and an empty GrupoFatores.